The extra MIDI tools no longer agree with the shared music types. They still test for a "None" scale. The scale selector now treats "no scale selected" as the Chromatic kind, so the free-pitch paths no longer line up with what the user picks. These paths are degree stepping, snapping, and the pitch pool for generated notes. The ornament tool also ties its single grace note, placed just before each note, to the trill setting when it belongs to the flam setting. The wanted outcome: choosing Chromatic leaves pitches unsnapped and only clamped to the MIDI range, and choosing Flam gives the grace-note ornament.

There are three places in this class that branch on whether a scale is selected. Degree steps through the selected scale, and otherwise it falls back to the MajorSteps table. SnapTo clamps to 0..127 when there is no scale, and otherwise it calls MusicalScale.Snap. The pitch-pool builder keeps every pitch in the low..high range when there is no scale, and otherwise filters with MusicalScale.Contains. All three compare against MusicalScaleKind.None. The shared vocabulary now spells "no scale" as MusicalScaleKind.Chromatic. The ranking code already moves from Mode.None to that same member, so I swap each comparison to Chromatic. I don't want to add a second sentinel or map Chromatic back to None, because one enum value for "every pitch allowed" keeps the tools and the wand ranking consistent. If None is gone from the enum, these comparisons probably wouldn't even build.

The ornament loop has a grace-note branch. It places one note at n.Start - time, lasting max(1/128, time*0.9), and drops it rather than moving it when it would start before zero. A single short note just ahead of the main one is a flam, not a trill. That branch should therefore key on OrnamentKind.Flam, and the other kinds probably fall through to the remaining code. I still need to check how that remaining path handles Trill now, so that trill doesn't silently lose its behaviour. I also need to check the UI or caller that passes the kind.

The same renaming happens elsewhere in the project: ScaleKind.Major becomes MusicalScaleKind.Major, chord From becomes Start, WandAiMode.Off becomes Algorithm, and MotifKind.Gestural becomes Gate. I should search for any remaining MusicalScaleKind.None uses. Tests should pin down three things. With Chromatic, SnapTo clamps out-of-range pitches and leaves others alone, and the pitch pool includes every pitch in range. With a real scale and no pitch of that scale in the range, the pool is empty. With Flam, a note starting before the grace offset gets no grace note.